The step classes name the stopwatches that time the loop-flush, equilibrate and gripper-raise phases myStopWatch, myStopWatch_2 and myStopWatch_3. The names don't say which phase each one times, so the tick logic is hard to follow and easy to mix up. Give every one of them a name that says its phase.

In this C117 step, the Fields region declares three Stopwatch fields: myStopWatch, myStopWatch_2 and myStopWatch_3. The matching C2 and Cts steps use the same trio in the same order to time the loop flush, the equilibration wait and the gripper raise. Each later watch starts only once the one before it has run past its limit. Numbered names hide that ordering, and in a tick method full of IsRunning and Elapsed checks it is easy to read the wrong one. I will rename them _LoopFlushStopwatch, _EquilibrateStopwatch and _RaiseGripperStopwatch. That matches the underscore-prefixed field style already used here, such as _CheckForTimeOut.

I am doing a rename only, not merging them into one watch or a phase enum. The phases have different start conditions, and in the Cts step different durations, so a rewrite carries behaviour risk, and this task is about readability. Every reference in this file has to change too. The same rename goes into the sibling C2 and Cts steps and both S07_CalStdTrap classes, so one name means the same phase everywhere. There is no behaviour to test beyond a clean build and unchanged phase timing.